Several scene builders assemble their closable dialogs by hand, each in its own slightly different way. The pattern is an inactive object under Dijalozi at some depth, an optional scale, a backdrop button or a collider that takes stray taps, and registration with the back key. The character-crafting dialogs have a private helper for this, and the weapon-crafting and HUD dialogs each have their own. This duplication lets the variants drift apart. One shared way to build such a dialog is wanted, with the same resulting objects as today.

In this file, LikDijalog builds both character-crafting screens, EkranAssembleLikova and EkranAssemblingLikova. It makes an inactive object under Dijalozi at z -10 and adds a "Pozadina_dijaloga" button at z 1 sized 50 by 30. Then it registers the object with Ekran and returns it. Elsewhere, the weapon-crafting Dijalog uses a BoxCollider of 71 by 40 instead of a plate. The HUD's Dijalog scales the object and divides the "Zatamnjenje" plate size by the scale. All three follow one pattern with small differences in parameters.

I am adding a shared Scena.Dijalog(ime, parent, z, w, h, zastor, zastorZ, skala). It creates the closed object, applies the scale, and adds either a collider of w by h when no plate name is given, or a plate of that name at zastorZ, sized w/skala by h/skala. I am leaving Ekran out of it, because the exit dialog is built through the HUD helper but is not passed to Ekran at any of its call sites. Instead, Ekran now returns its argument, so a call site can wrap the constructor in one expression. Here both calls become Ekran(Scena.Dijalog(..., Dijalozi.transform, -10f, 50f, 30f, "Pozadina_dijaloga", 1f)). The default skala of 1 keeps the plate at exactly 50 by 30. I move the note about the backdrop and the back key into the EkranAssembleLikova comment and delete LikDijalog.

The other builders change in the same way. The HUD dialogs, the missions dialog, the weapon-crafting screens and ReachedLevel now pass through Ekran inline. ReachedLevel still uses Scena.Obj, so Ekran returning its argument matters there too. A check should confirm that each dialog keeps its name, parent, depth, inactive state, scale and backdrop size. It should also confirm that the back-key registrations are unchanged, including the exit dialog still not being registered.